In split-screen or other multi-local-player sessions, the mod's features (host stash, shared pings, quest recovery, quest item guide) can attach to whichever local character happens to come first in the character dictionary. They should consistently use the game's primary local player.

Today each module picks "the local player" by scanning the character collection for the first entry with IsLocalPlayer set. In HostStash this goes through the Find helper. The other modules scan CharacterManager.Instance.Characters.Values directly. With more than one local character, that match is probably whichever entry the dictionary yields first, which is not a stable notion of player one. So the stash panel, pings and quest lookups can land on the wrong character. I'll switch every spot to CharacterManager.Instance.GetFirstLocalCharacter(). It expresses "the first local player" directly, so I won't hand-roll an ordering over the dictionary.

In HostStash, Open gains its own null check on CharacterManager.Instance because it no longer goes through Find. HostStash's master/offline branch can call the manager directly, since it only runs after Open has found a local character. The remote-host branch still matches on the PhotonView ownerId, and that stays the same. Other modules that used the old predicate switch to the same call. A test should cover two local characters and assert that each feature binds to the same first local player.